Label generation fails silently on ordinary template data. A blank orientation or text-alignment setting makes the PDF drawing code throw, and the exception is swallowed, so the caller gets an empty or partial label with no error. A QR field whose value is null also throws instead of encoding nothing. Each text measurement opens a hidden form, graphics context and font that are never released, which adds up over long print runs. Blank orientation and alignment should act as their defaults, a null QR value should not crash, resources should be freed, and real failures should reach the caller.

Several problems lead to the same symptom: a label comes out wrong or empty and nothing reports it. The outer try around the drawing loop ends in a catch that does nothing, so any exception inside disappears. The comments in the rotated-text branch already admit that a bad orientation or wordwrap "reaches the outer catch", and that catch is probably this empty one. So I need to make blank values stop throwing where a default makes sense, and let the remaining failures surface.

Blank values are the main source of exceptions. Convert.ToInt32 and Convert.ToInt16 return 0 for null but throw on an empty string. Orientation feeds the test that picks the multi-line or rotated layout. I will treat a null, empty or whitespace orientation as 0 by checking string.IsNullOrWhiteSpace before converting. Wordwrap stays as it is, and I will reword the comment so it says that a blank wordwrap or a value like "90.0" still throws. textAlign appears in the repeated "skip the plain draw" condition and in the left-label, centred-text check. I will wrap each condition so that a blank textAlign makes it false and takes the plain draw. This has a side effect. Because of short-circuiting, a null textAlign now also takes the plain draw when LabelAlign is 1, and before it did not, because null read as 0 and LabelAlign 1 alone skipped the plain draw. I accept this, note it, and leave LabelAlign unguarded. Its comment will say it must still be numeric or null.

For the QR content, value.ToString() throws when value is null. Convert.ToString(value) returns an empty string instead, so a missing field encodes as empty rather than aborting the label. Both QR branches need this.

Every centring calculation builds a Form, calls CreateGraphics, makes a bold Arial font, measures, and keeps only the Size. None of the three objects is disposed, so window and GDI handles pile up until finalization. The code suggests wrapping each in using blocks. That would mean re-indenting ten deeply nested, near-identical blocks. Since only the measured size is used afterwards, I can call Dispose on the font, the graphics and the form right after MeasureString, in reverse order of creation. There is one gap: if MeasureString throws, the objects are still not disposed. Now that exceptions propagate, that case ends the run anyway, so I accept it. I have to cover every measuring site, including the one that measures item.testdata directly on the single-line path and the one in the left-label centred-text check.

Finally, the empty catch becomes a bare throw so the stack trace is kept and callers see the failure. The ex variable will then be unused and may give a compiler warning. I still need to check that callers of this method handle an exception rather than relying on it always returning. The comment after the try notes that strPrintName stays empty on every path, so callers may already treat an empty result as failure.

Tests should cover these cases. A field with blank orientation and wordwrap 0 renders on the single-line path without throwing. A blank textAlign draws the text exactly once at x, y with the stored rotation. textAlign 1 or 3, or LabelAlign 1 with a numeric textAlign, still skips the plain draw. A null QR value produces a label instead of an exception. A non-numeric wordwrap, such as "90.0", now raises an exception to the caller instead of returning silently. A repeated-render loop is worth running to confirm the handle count stays flat.